Pushing a grid block along a raised floor breaks down when there is low geometry overhead: after the first push the block can stall instead of moving on cell by cell, although the space ahead is clear. Blocks off ground level should push the same way as blocks at ground level, whatever hangs above them.

In PushableOnGrid, after a push in the forward direction, the back obstacle detector is moved back to its centre. The code builds a zeroed position, copies in a y value and assigns that as the detector's localPosition. But the y comes from transform.position.y, a world coordinate. At floor height zero the two probably match closely enough that nobody noticed. On a raised floor the block's world height is added to the local offset, so each reset probably lifts the detector further up. Under an overhang it then sits inside the ceiling collider and reports an obstacle, which blocks the next push. The fix is to read transform.localPosition.y, so the value read and the value written are in the same space. Converting through the block's transform would also work, but it is needless when the local value is right there.

The test places a block at y 2 with a tall World-layer box above the path, pins the character's m_fixedY to 2, and holds Space and then Space with the up arrow long enough for several pushes. It asserts that the block ends exactly at (0, 2, 5) and that no exceptions were raised.